DirectRecipes still declares record types, here AuditEntryItem and OrgFounderRow, that appear to serve nothing: leftover result shapes that make the partial class harder to read and maintain. I want these dead declarations gone, while the records that are really used stay intact and unchanged.

This part of DirectRecipes declares several small result records. AuditEntryItem and OrgFounderRow are declared as sealed partial records, unlike their neighbours. The modifier suggests another partial half once existed or was planned, but I probably cannot rely on that. I need to search the whole project for any constructor call, deconstruction or serialization use of either type before deleting them. If nothing references them, I simply remove the declarations. Keeping them with a comment would only leave more clutter.

The same sweep runs across sibling files. GoodsWhItem, ItemHistItem, KizLineItem and BalItem go. DebtItem loses its hand-written constructor, and its defaults move into the primary constructor. EmpMonthItem, SignerRow and OrgAccountRow stay exactly as they are, along with OrgAccountRow's note on the closed and main flags. The test that matters is a clean build. It should also confirm that JSON output for the remaining records keeps the same property names.